The crane has two problems. Once the crane is destroyed, for example on a scene change, it stays subscribed to the static tutorial events, so those events keep calling a dead object. Also, the leg-lift sound plays when button 7 is pressed at 2 km/h or faster, even though the legs don't move then. The sound should play only when the legs actually move, and a destroyed crane should stop reacting to tutorial events.

Right now Awake subscribes makingListEmpty and delegateUnsubscriber to tutorialController's static events. Only delegateUnsubscriber removes them, and only the tutorial's unsubscribe event calls it. These events are static and outlive the scene, so a crane destroyed before that event fires stays in the invocation lists. I'll have OnDestroy call delegateUnsubscriber. Removing a handler that is already gone does nothing in C#, so it's fine if the tutorial has already unsubscribed. Many sibling controllers follow the same pattern: crane without physics, excavators, forklift, dump truck, mixer, and the bulldozers, which use deactivateDelegate. All of them need the same hook. The comment in Awake also has to stop claiming the crane stays subscribed until the tutorial raises its event.

For the sound, the code plays feetLiftSound for any press of 7 or 8. I'll gate 7 on the RCC controller's speed being below 2, the same threshold at which the crane refuses the press, and leave 8 ungated. The crane without physics needs the same fix at its own threshold of 4. Tests should pin down three cases: pressing 7 at speed 2 or above makes no sound, pressing below 2 does, and pressing 8 always does. They should also check that destroying the crane empties its subscriptions.